The "Rearrange categories" link on the category admin page opens the reorder tool with only a category ID, so the tool cannot tell it is meant to reorder categories. The link should open the tool clearly set to rearranging the categories under the selected category.

When a category is selected, the page builds the navigation links from `categoryID`: view products, edit category, edit specifications, and `RearangeCategories`, which points at `../../Tools/Reorder.aspx` and passes only `CategoryID`. The reorder tool is probably shared across kinds of items and picks what to list from a `What` query parameter. Without one, it either defaults to something else or shows nothing useful. I'll still need to confirm which values `Reorder.aspx` accepts and that "Categories" is the right one.

The smallest fix is to add `What=Categories` to that one URL and keep `CategoryID` after it, rather than making the tool guess from which parameters happen to be present. When no category is selected, the links are set to empty strings, and this change doesn't affect that path. A test should check that, for a selected category, the link's `NavigateUrl` carries both `What=Categories` and the matching `CategoryID`.